The lift has two problems. When it slows to a stop, its travel sound cuts off abruptly instead of fading out. And once its destination has been clamped because the shaft was blocked, it never reopens toward the requested destination after the shaft clears, so the lift stays short. Both should behave as the code's intent describes.

In the audio update of T1_LiftEntity, a speedFraction below 0.01 stops AudioTravelLoop outright. The following branch tests speedFraction == 0f, and zero is already under 0.01, so that branch can never run. Its pitch-based handling, which starts by checking whether the pitch has dropped to 0.35f or below, is therefore dead code. I will fold that handling into the below-1% case and drop the immediate Stop, so the loop fades out and then stops. The comment should say the same. I haven't re-read the rest of that fade body, so I need to confirm it ends in a Stop and does not leave the loop playing silently.

In the destination clamp, both arms pass mrLiftDestination into Mathf.Min and Mathf.Max, not mrDesiredLiftDestination. When the desired value is past the current one, the result is the current value or a tighter one, never the desired one. That is why a clamped destination can only shrink and never "opens up again", as the nearby comment promises. Clamping the desired value against mnSafeMaxExtend or mnSafeMinExtend fixes this. A test should pin down three cases. First, a blocked shaft limits travel. Second, once mnSafeMaxExtend rises again, mrLiftDestination returns to the desired value and no further. Third, the travel loop keeps playing with falling pitch below 1% of max speed before it stops.